When Unpack hits a corrupt or unreadable entry in an ebook archive, the exception escapes before the zip is closed. The underlying archive and file stay open and locked until the object is finalized. The archive should always be released, even when reading fails.

Right now Unpack loops over the non-directory entries in _zip. It copies each one into a MemoryStream and stores the bytes in _entries, and only after the loop does it call _zip.Dispose(). If OpenAsync or CopyToAsync throws, for example on a bad checksum or a truncated entry, control jumps past the Dispose call and the archive is left open. The doc comment promises that Unpack "closes the file", so a failed read breaks that promise.

I'll put the read loop in a try block and move the dispose into a finally. A using declaration on _zip would be awkward here because it's a field, not a local. The container parsing after the loop stays outside the finally because it only needs _entries. A test should feed in an archive with a damaged entry, expect Unpack to throw, and then confirm the underlying file can be opened or deleted afterwards.